The monitor subject names are plural (points, curves, surfaces, solids), and there is a separate "edges" subject that behaves exactly like curves. Condition subjects have the same problem: they mix geometry names with loose terms such as loading, constraints, supports, volumes and fluxes. The result is a confusing vocabulary with a redundant choice. Monitors and conditions should both name their subject by the singular geometry kind, and there should be only one subject for curve-like picking. This keeps the code, shortcuts and tests consistent and easier to follow.

Today the monitor command switches on the monitor subject in four places, two on `_monitor.SubjectType` and two on a `monitorSubject` parameter. These are the description text that returns the "separated by comma" prompts, the lookup of picked ids against `GmPoints`, `GmCurves`, `GmSurfaces` and `GmSolids`, `mapToSelectionEntity`, and `getSelectedEntities`. In the last three, `MonitorSubject.Edges` and `MonitorSubject.Curves` share one case body, so an edge monitor is indistinguishable from a curve monitor. The comment above the id lookup even has to explain that edge monitors pick from curves. The description switch has no case for edges at all, so an edge monitor falls to the default and gets an empty string. That is a small inconsistency the duplication hides.

The cause is naming drift rather than behaviour. Each subject already corresponds to one geometry kind, but the enum names are plural and one of them is an alias. I want the monitor subjects to read as singular geometry kinds. Condition subjects get the same treatment: the shortcut registrations move from `Loading`, `Constraints`, `Supports`, `Volumes` and `Fluxes` to point, curve, surface, solid and reinforcement forms, with an "all" entry for the show-everything gesture. The test setups that build `AmConditionsViewModel` with a condition subject also move to the singular names.

I could keep the plural members and add singular aliases, or keep `Edges` as a deprecated duplicate. That would leave the two-name problem in place and keep every switch carrying a doubled case. Dropping the alias collapses `Edges` into the curve subject. Each switch then gets exactly one case per geometry kind, and the comment can simply say that curve monitors pick from curves. The default branches stay as they are. The description still returns `String.Empty`, `mapToSelectionEntity` still maps an unknown subject to no selectable kind, and `getSelectedEntities` keeps its guard against returning null, which Apply would choke on.

Removing a member means every reference must be updated, or the build breaks. That part is self-checking. What the compiler cannot catch is anything that stores or parses subject names as text. Saved projects, recorded scripts in the `ScriptHistory`, and any name-based serialization probably need a look. An old file that says "Edges" or "Curves" could otherwise fail to load or map to the wrong kind. I should check whether a compatibility mapping is needed there. Localization keys such as `PointsSeparatedByComma` keep their names, so user-visible text is unaffected.

A test should pin down, for each monitor subject, the selection entity type it maps to and the data center collection it picks from. Point maps to points, curve to curves, surface to surfaces and solid to solids. It should also check that the description string is non-empty for all four. The existing condition setup tests, once switched to the singular names, should still build their supports, surface interfaces and gravity loads the same way.